The UI test that drags a selected column by its header while holding Ctrl, expecting a copy labelled "x~1", is unreliable. Under Mono the Ctrl key sent through xdotool is not always seen, so the drag sometimes becomes a plain move and the test fails for reasons unrelated to the sheet. I want this test to check something that xdotool can drive reliably: dragging column x by its header to column D moves it. The test should then pin down the state of the source, destination and neighbouring columns.

Right now the test presses ctrl with keydown before mousedown and releases it with keyup after mouseup. It then asserts that column 3 is a copy labelled "x~1" holding 1, 2, 3, and that column 0 still holds "x" with the same values. Mono does not always pick up the modifier from xdotool, so the outcome depends on whether Ctrl arrived. I could try longer sleeps around keydown, or send the key event another way. Neither tells me Mono will register it. The simpler option is to drop Ctrl from the script and test the move path, which needs only mouse events. I rename the test to say what it checks, and the comment notes why copy is not covered here.

For a move, column 3 should carry the label "x" and values 1.0, 2.0 and 3.0. Column 0 should be left empty, so its label falls back to whatever GetColumnAutoText(0) returns and its three cells are Nothing. I also assert that column 1 is still "y". That catches a move that shifted columns instead of vacating the source.

The mouse path stays the same: press on the header, an intermediate mousemove to the midpoint, then the target header, then release. The intermediate step probably helps the drag threshold register. Copy-by-Ctrl loses its UI coverage, and it may be worth testing it another way later.